When a player replays an earlier level and wins it, their unlocked-level progress is reset down to just past that level. Later levels they had already opened become locked again. Replaying a completed level should keep the furthest progress the player has already earned.

Today, when a level is completed, Game sets both profile.maxLevels and profile.levels to currentLevel+1. It does this no matter what they held before, then it advances currentLevel. That is fine on a first playthrough. On a replay, though, say of level 0 after reaching level 5, both fields fall back to 1, and everything past that is locked again. The cause is a plain assignment where the value should only ever go up. I'll take the larger of the stored value and currentLevel+1 for each field, so a first clear still raises progress and a replay never lowers it. The stars for the level just played are still saved against currentLevel before it advances. I'll also update the comment so it describes the "at least" behaviour.

I'm not touching how stars are stored; whether a replay can overwrite a better star count probably deserves its own look. The existing test should keep passing, since a first win still gives levels and maxLevels of 1. I'll extend it: set both fields to 5, reset currentLevel to 0, win the game again, and assert both stay 5.